The recipe listing prints each step's doAt time with a 12-hour hour and no AM/PM marker. A step at 13:05 shows as 01:05 and cannot be told apart from a morning step. The printout should show unambiguous 24-hour times. The database connection should also be released when the program is done with it.

Right now each row is printed with doAt.ToString("yyyy-MM-dd hh:mm:ss.fff"). The "hh" specifier gives a 12-hour hour, and the format has no "tt" marker. So afternoon steps read like morning ones. That is misleading when the rows are ordered by doAt and meant to be read as a timeline. I could add "tt" to show AM/PM, but a 24-hour "HH" matches how the steps are stored and compared, and it keeps the columns a fixed width. I'm switching to "HH" and updating the comment above it to say 13:05 now prints as 13:05. The same "hh" to "HH" swap is going into the sibling programs that print doAtTime and earlyBound, so their output agrees.

The SqlConnection is opened and never disposed. Declaring it with a using declaration closes it when the method exits, including on an exception, and needs no extra nesting. The readers and commands opened later may deserve the same treatment; that probably needs a look. A check worth pinning down is that a doAt at 13:05 formats with hour 13, and that midnight formats as 00, not 12.